Under Mono the app cannot act on selected ListView rows. Deleting, looking up or working with a saved entry reads the hidden uid from column 13 and gets a garbage value instead of the real id. Also, when a SQLite query fails, the error text shown under the user's query comes out wrong on Mono. The app should find the right uid, and show the SQLite message cleanly, on both .NET and Mono.

Today the delete handler and the second lookup handler take the uid from SubItems(13).ToString and strip "}" and "ListViewSubItem: {" with two Replace calls. That depends on the .NET format of ListViewSubItem.ToString. Under Mono the format is "ListViewSubItem {0}" rather than "ListViewSubItem: {42}", so the result after stripping is not the uid and the database lookups miss. The subitem's Text is the bare uid on both runtimes, so I read Text. I keep the two Replace calls, since on a plain "42" they leave the value alone. Dropping them would be a bigger edit for no gain. One quirk stays: a "}" inside the uid itself is still removed. I update the comments so they no longer claim ToString is unwrapped. The same pattern appears in other handlers across the project, and each of them gets the same Text read.

In the SQLiteException handler the exception text is split on vbCr and element 1 is taken. Under Mono the line breaks are probably LF only, so there is no CR, and strsp(1) is out of range. Splitting on vbLf works for both CRLF and LF, and the TrimStart(vbCr) and Trim(vbCrLf) that follow remove any CR left behind. The text still needs at least two lines, or element 1 fails as before.

A test should pin down two things. A selected row with uid "42" must give "42" on both runtimes. An SQLite error whose text uses CRLF, and one that uses LF only, must both surface the message line.